The sheet GotFocus handlers in MainForm call a bare OnGotFocus(sheet). That name is ambiguous inside a Form, because Control has its own OnGotFocus method. The handlers should clearly invoke the shared sheet helper that applies the row-selection colour. That way focus handling behaves and reads the same across all the forms.

In MainForm, the GotFocus handlers for MainSheet and XtaNav1 call OnGotFocus with the sheet as the only argument. Inside a class that derives from Form, an unqualified OnGotFocus sits beside the inherited protected Control.OnGotFocus(EventArgs). The reader, and perhaps the compiler, has to work out which one is meant. The other forms' handlers use the same bare call, and ItemMoveForm's has a comment saying it sets the row-selection colour. Those forms are ItemMoveForm, ExtractionForm, SortForm, ServiceCodeForm, RangeSelectionForm and GroupPasswordForm. The helper probably lives in SheetHelper, which other calls already qualify, such as SheetHelper.OnCellNotify and SheetHelper.GetComboIndex.

I'll qualify the call as SheetHelper.OnGotFocus in both MainForm handlers, and in the same way in the other forms. The alternative is renaming the helper, which touches more code. Qualifying the call keeps its behaviour and only removes the ambiguity. A test should check that when each sheet gains focus, its row-selection colour is still applied.